The form launches the iTAX_ITR.exe helper by gluing a backslash and the file name onto the application's startup folder. If that folder string already ends with a separator, as it may when the app runs from a drive root, the launch path comes out malformed. The sister ITR form is getting the same fix. I want this form to build the helper's path the same robust way for every assessment year it handles, so the launch works whatever the startup folder looks like. The arguments passed to the helper must stay exactly as they are.

When a return is sent to the helper, this form checks the first four characters of GlYear. It has one branch each for 2015 through 2019 and a final branch for 2020 and later. Every branch calls Process.Start with Application.StartupPath & "\iTAX_ITR.exe" and a "^"-joined argument made of a year-specific ID, ClientPath and a year-specific value. The form then polls objProcess1 until the utility exits. Only the executable path is a problem. The argument strings are correct and have to stay byte-for-byte identical.

The cause is plain string concatenation. It assumes StartupPath never ends in a separator. If it probably does in some case, such as a root-level install, the result has a doubled backslash. Windows often tolerates that, but it is fragile and it differs from what the sister form now does. IO.Path.Combine only adds a separator when one is needed, so it handles both cases. I am applying it in all six branches, 2015 through the 2020-and-later catch-all. Since the second argument is a fixed relative file name, Combine cannot swap in a rooted path, so there is no risk of it dropping StartupPath.

I could pull the combined path into one local variable ahead of the If chain, since it is the same in every branch. But the sister form keeps the call inline in each branch, and I want the two forms to read the same and the change to stay narrow. So I replace the expression in place and leave the year logic, the argument construction and the polling untouched. In the sister form, the TempITR.ini path is still built with Application.StartupPath & "\TempITR.ini". Any similar INI or file path in this form probably deserves the same treatment, and I still need to check those spots separately rather than fold them in here.

A test should pin down two things. First, for each year branch, the executable path that reaches Process.Start resolves to the startup folder plus iTAX_ITR.exe with exactly one separator, whether or not StartupPath has a trailing backslash. Second, the argument string for each year, including the 2020-and-later branch, is unchanged from today, so the helper receives exactly what it did before.